The collection helpers quietly do nothing or return a default value when handed a null list, a null dictionary or a null key. This hides caller bugs that should surface right away. Misuse should fail loudly. Looking up a key that is simply absent should still return the default value.

Right now `ListDoSomething` and `DicDoSomething` return early when the collection is null. `GetByKey` returns `default(V)` if the dictionary is null, the key is null, or the key is missing. That lumps a real absence together with a programming error. A null collection or key at these call sites probably means something upstream is broken, and silently skipping the work makes it hard to track down. I could throw an explicit `ArgumentNullException` in each helper. Simply dropping the guards is enough, though: a null `this` receiver already fails on its first use, and `Dictionary.TryGetValue` already throws on a null key.

One case needs care. For `GetByKey`, `TryGetValue` sets the out value to `default(V)` when the key is absent, so I can ignore its return value and the missing-key behaviour stays the same. I am tightening related call sites in the same spirit, such as `GetCustomObj` and the slot lookup for `go` in `OnSlotDrop`. Other callers that may rely on null tolerance still need a look.

Tests should pin down these cases:
- A null list or dictionary throws.
- A null key throws.
- An absent key returns default.
- The normal iteration passes the right index and pairs.